Each test project sets up its own temporary copy of the built databases in its static constructor, with small differences between them: which files get copied, whether a Config folder exists, and which login user is set. We want all of them to share one setup so they stay consistent and can stop relying on disabled test parallelization.

Right now the calibration tests' static constructor does its own setup. It makes a GUID-named temp folder and copies p-Cal.db3 and system.db3 from the build's Data folder into it. It then points GlobalParam.AppDataRoamingPath at that folder, sets CurrentLoginUser to "tester", and finally sets DefaultExportLocation to the same root. The Maintenance, Assets, Devices and Program test classes each repeat a slightly different version of this. DataAccess.Tests.TestDatabase already copies both databases and sets the same globals, so I'll have each of them call TestDatabase.Use() instead. I'm adding a Config folder to it so the Devices and Program tests keep working, and it will be linked into the other test projects.

In this file I need the root path for the export location. Use() returns it, so I can assign the result directly, and the login user of "tester" comes from the helper. The helper sets the globals only once, so the first caller wins. Maintenance re-sets "admin" after its call, so its user stays the same. A test should pin down that the export location equals AppDataRoamingPath and that the DAO still finds both databases there.